When the booth loads its settings, the print quality value and the stamp text from the stamp file go into private fields. Nothing outside sees the change when it happens. These two values should go through their public settings instead, so the rest of the booth picks up the loaded values consistently and reacts to them.

The settings loader reads each key/value pair, matches the key against looked-up strings, and assigns the parsed value. For the print quality key it writes straight to printQualityLevel. After reset, if the stamp file exists under SettingsFolder, its text is written straight to StampString. Writing the fields directly skips any logic that the public accessors run. That logic probably includes validation, clamping, or notifying dependent UI. So a quality value from a hand-edited or corrupt settings file could end up stored as is.

I'll assign through PrintQuality and StampText instead of changing the fields. Those accessors come with this change or are being reworked alongside it, so their bodies still need a look. I also need to check that their setters don't do anything unsafe this early, such as saving settings back or touching graphics before ResetGraphics has run. The loader's other assignments stay as they are. A test should load a settings file with a print quality value and a stamp file, then check that PrintQuality and StampText return those values. Out-of-range quality values should be handled the way the setter defines.